When a new audio source is found while the microphone is muted, the app unmutes it, but the home screen freezes while this happens. The mic should still be unmuted and its switch reset, and the UI should stay responsive throughout.

SetMicMuteToDefault is an async void method. In audio mode it starts a task that enqueues the unmute command and then a RequestMicMuteCommand for AppStatus.PairedHISide. It then calls task.Wait(), which blocks the calling thread. That thread is probably the UI thread, and the block can last until both commands are answered, not only queued as the doc comment says. That wait is what freezes the screen. The method is already async, so the direct fix is to await the task. The fault and cancellation check, and the switch reset after it, still run once the task finishes, now on the resumed context. I also correct the doc comment.

I need to check whether the code after the await touches views. If it does, it should run on the UI context, and awaiting from the UI thread should give that. A test should start with the streamer source set and both sides muted. It should keep posting empty runs to the UI thread and check that none stalls for a second or more. Finally it should confirm that both sides unmute and the toggleMicMute switch ends up unchecked.